Setting activity log entries are written inconsistently: creating a setting records its log Type as "Log", while editing one records "log". Anything that filters or groups log entries by Type misses or splits these records. Both actions should write the same lowercase value.

Right now the Create handler for settings builds a log note with Aktivitas "Tambah Setting" and sets Type to "Log" with a capital L. The Update path sets Type to "log" in lowercase and carries a comment warning that any filter on Type has to treat the two as equal. That comment admits the problem instead of fixing it. A case-sensitive comparison anywhere downstream would drop the create entries. The simplest fix is to make Create write "log" as Update already does. I am not changing Update to "Log", because lowercase is probably the common value in the other endpoints. Once both paths agree, the warning comment can go.

Records already stored with "Log" stay as they are. I still need to check whether those need a data fix, and whether other endpoints use the capitalised form; those other files probably need the same change. A test should create and then update a setting and confirm both log entries have Type exactly "log".